In the config update check in GameConfig, the two local variables holding the cached and local values for each key are misnamed, with a comment apologising for it. Rename them to match what they hold so the comparison is readable, without changing behaviour.

In the loop over server entries, after skipping the URL, version, server IP and port keys, the code reads GetCachedConfig(key) into a variable called localCfg and GetLocalConfig(key) into one called promptResCfg. A comment admits the names are backwards. The check adds the entry to dict only when item.Value differs from both values. The logic is correct, but the names invite someone to "fix" the wrong side later. Leaving the names and keeping the comment only papers over the problem, so I'll rename them to cachedCfg and localCfg and drop the apology comment.

The condition stays symmetric: the server value must differ from both the cached and the local copy before it counts as an update. So the semantics cannot shift. No other code should be affected, because both names are local to this loop. A test, if one exists, only needs to confirm that an entry matching either copy is skipped and that one differing from both is added.